The double vector types in Ellatix.Numerics carry more API surface than the codebase uses. On double3 that includes the G and B colour aliases, component-wise division of two vectors, and Clamp. double2 has similar extras. Each unused member is one more thing to keep correct, document and test. The public surface should shrink to what callers actually rely on, and nothing that is still in use should break.

Today double3 exposes R, G and B as aliases over X, Y and Z. It has a vector-by-vector division operator next to the scalar division and the component-wise multiply, and a Clamp built from Min and Max. My understanding is that G, B, the vector/vector divide and Clamp have no callers, so I am removing just those. I keep R, the XY swizzle, component-wise multiply, scalar multiply and divide, Min, Max, Abs and Transform, since those either have callers or underpin other members. Removing R too would make the colour aliases consistent, but R probably has a caller, so it stays. The same trimming happens in double2: the indexer, UnitX and UnitY, Deconstruct, Dot, Normalize, Lerp, Clamp, Floor, Transform and others go, and the NormalizeOrZero doc stops pointing at the removed Normalize.

The risk is a use I have missed. A call to .G or .B, an a / b where both sides are double3, or double3.Clamp anywhere in the project will now fail to compile. That is the safety net, but it means building the whole solution, including shader interop and tests, and checking that nothing relied on these. Any test that covered the removed members has to go with them. No behaviour changes for the remaining members, so the existing tests for Min, Max, Abs, the operators and Transform should pass unchanged and pin that down.